The fertility legend control on the work map, LegendasFertil, does not behave as its own control. Every one of its properties (titles, deviation type, the seven legend rows with their ranges, colours, hectares and percentages, percentage-column visibility and the fixed legend list) is registered as belonging to the vehicle legend control. The work map is getting a fertility legend that appears when a fertility sensor is present, and it needs these properties to bind and style correctly on LegendasFertil. Setting them there must not touch or clash with the vehicle legend.

Right now every AvaloniaProperty.Register and RegisterDirect call in LegendasFertil names LegendasVeiculos as the owner type. Each DirectProperty is even declared as DirectProperty<LegendasVeiculos, IBrush>, and its getter and setter lambdas read and write Legenda0NCor on a LegendasVeiculos. The class compiles only because LegendasVeiculos happens to expose members with the same names. The doc comments in the class say this outright about ListaDadosProperty and Legenda01CorProperty.

The cause is probably a copy of the vehicle legend that never had its owner type updated. Two problems follow from that. Avalonia's property system probably does not treat these as properties of LegendasFertil, so looking them up by name on that type, for XAML binding or for styles, is likely to fail or to resolve against the wrong type. The direct colour properties are worse. Their accessors expect a LegendasVeiculos, so reading or writing Legenda01Cor through the property system on a LegendasFertil instance would probably fail on the cast. There is also a risk that these registrations collide by name with the ones LegendasVeiculos already makes for itself. I still need to check how Avalonia handles that.

This matters now because the new ModeloApresentacaoMapaTrabalho exposes LegendaFertilVisivel, which is true when any sensor is of type Fertilidade. It also exposes ListaLegenda, PercentualVisivel, TipoDesvio and Titulo01 through Titulo03. Those values are meant to flow into this control, so the bindings have to land on real LegendasFertil properties.

The fix is to make LegendasFertil the owner in every registration, including the DirectProperty type arguments, so each lambda's o is a LegendasFertil. One alternative is to share the vehicle control's properties with AddOwner. I am not taking it. The two controls are separate TemplatedControl classes, the direct accessors must work on LegendasFertil's own fields, and linking the two would keep the coupling that caused the mistake. Names, types and the CLR wrappers stay as they are, so templates and XAML that use these names need no changes. I will reword the two doc comments so they describe LegendasFertil as the owner.

Some things I am deliberately leaving alone. The default ListaDados is a single list of three LegendaFixaMapa objects ("Guia" and two others), created once at registration. Every instance that never sets the property shares it, and the comment already notes this. That is separate from the owner question. The colour fields start as empty SolidColorBrush values so the getters never return null, and that also stays. PercentualVisivel is a StyledProperty<bool>, and I am only changing its owner. I should also check that the fertility legend's template and the work map view bind through these property names.

A test should create a LegendasFertil and set and read every styled property through SetValue and GetValue. It should do the same for each Legenda0NCor direct property and confirm no exception is thrown and the value round-trips through the CLR wrapper. It should also confirm that a fresh instance's ListaDados has the three default entries. The property registry should list these properties under LegendasFertil. Finally, a LegendasVeiculos instance's own properties, such as Titulo01, should be unaffected when the same-named values are set on a LegendasFertil.